When there is no link, emptying FirstList leaves the label showing old formatted text that no longer matches its data. Also, a null MatchingText makes span building crash. Without a link, an empty FirstList should clear the text, and a null match should not throw.

In SetSpan, the no-link branch assigns FormattedText only when FirstList has items. When the list is emptied, nothing is assigned, so the old spans stay on screen. With a link, keeping the previous value while either list is empty is documented behaviour, so I leave that alone. I only add an else in the no-link branch that sets FormattedText to null, and I reword the summary comment so it says an empty FirstList clears the text.

In the span builder, the non-empty check covers TextToChange but not MatchingText. A null there reaches StartsWith, EndsWith and Split, and StartsWith throws on a null argument. Treating null as string.Empty means those calls get a valid argument. Tests should check that a null MatchingText does not throw. They should also check that emptying FirstList without a link leaves FormattedText null, and that the linked case keeps its previous value.